The hub tests build an auction whose start date is already past. A background timer can then change that auction's state on its own while the test runs, so the tests become flaky. Test auctions should keep the state the test gives them.

The helper creates a customer, then posts to v1/Auction/CreateAuction with AuctionStateCode "Pending". It sets StartDate to one minute before now and EndDate to one hour after now. With a start already in the past, the service's scheduling timer probably sees the auction as due and moves it out of Pending. That races with whatever the hub test then does to the auction's state, so results depend on timing.

The simplest fix is to push the window into the future: start 30 minutes from now and end two hours from now. The timer then has nothing to act on while the test runs, and the test alone drives state changes. The end must stay after the start. I could stub or disable the timer instead, but that touches setup outside this helper. A short comment will say why the start is in the future. Any test that relies on the auction already being live would need to activate it explicitly, so that still needs a look.